The variable-components form declares a dozen public per-month Double fields for months 8 to 10 (wage, benefit, actual benefit, insurance), but most of them appear to hold nothing useful. That clutter hides which results really matter. Only the fields the calculation depends on should remain, and results must stay the same.

Right now frmSkładnikiZmienne declares twelve public Double fields in one long multi-line statement. These are the wage, benefit, actual-benefit and insurance values for months 8, 9 and 10. The summary says per-month results stay on the form between calls, but as far as I can tell only dblZmienneWynagrodzenieMiesiąc8 is read or written anywhere. The others probably just add noise to the form's public surface.

I could make the extra fields Private instead of deleting them, but that would still keep dead state around. So I will declare only dblZmienneWynagrodzenieMiesiąc8. Because the fields are Public, another form could be reaching them through the form instance. Before I delete anything, I will search the whole project for each name, and the build will flag any reference I miss. A test should check that the project compiles and that the month 8 recalculation still stores the same value in dblZmienneWynagrodzenieMiesiąc8.